The nested class-reference types in the cxControls classes (TcxTimerClass, TcxControlChildComponentClass and the drag-and-drop factories) sit in regions labelled "ClassCracker". That label is misleading: these types describe each class's metaclass, not a cracker hack. The region labels should say what they contain, so readers can navigate correctly.

In TcxTimer and TcxControlChildComponent, the nested TcxTimerClass and TcxControlChildComponentClass derive from Borland.Delphi.ClassReference, or from TcxComponent.TcxComponentClass in the second case. They are the class-reference (metaclass) counterparts of their outer types. Yet the surrounding region is called ClassCracker. In Delphi usage that name suggests a subclass used to reach protected members, and that is not what these blocks hold. The label is only a navigation aid, but it misdirects anyone scanning the file.

I am renaming the region to Metaclass and leaving the nested classes, their attributes and their bases untouched. That means no behaviour changes and nothing for tests to check beyond the code still compiling. The other cxControls files carry the same kind of block for the drag-and-drop types: DragAndDropObjectFactory, DragImageListFactory and DragControlObjectFactory. I am giving them the same label so the naming stays consistent across the unit. Other files in the project probably use the old label too and still need a look.